The loading-screen test fakes the menu atlas. It registers the AfMenu prefab itself and then writes into GetHotUpdateAssets' private bundle dictionary by reflection, so it never checks that PublicAtlaSet takes its atlas from a bundle the app really loaded. Meanwhile the hot-update test ships a generic "uiatlas" bundle that nothing in the game asks for. The shipped StreamingAssets should carry the afmenu bundle, and the hot-update run should show menu sprites getting that bundle's atlas, both at Start and through an early init. That would catch real breakage in bundle loading.

Right now the hot-update test registers a bundle named "uiatlas" backed by a prefab called "atlas". It lists that name in specialAB.txt and zips an android/ui/uiatlas.assetbundle entry whose bytes are the name, each character raised by one. After the update it only asserts that GetAssetBundle("uiatlas", "atlas") is not null. The loading test covers the menu atlas separately. It registers "afmenu" and then forces an entry into the private static dic_getAllAssets_assetBundle through System.Reflection. That reaches past the loading path entirely, so a broken unzip, decrypt or load of specialAB bundles would still pass.

I want the real bundle name throughout. The hot-update test should register "afmenu" with UnityHost.Prefab("AfMenu.prefab"). It should write "afmenu" into specialAB.txt and ship android/ui/afmenu.assetbundle, with the same raised-by-one byte convention the fixture comment describes. After the update I fetch the prefab through GetHotUpdateAssets.GetAssetBundle("afmenu", "AfMenu.prefab") and put a UIAtlas on it. Then I build two PublicAtlaSet objects. One is left for Start and holds a real sprite plus a null entry, so the null has to be tolerated. The other gets init() called directly and must already hold that same atlas.

The edge case I care about is that init runs only once. After the early check I null out the early sprite's atlas and do a single UnityHost.Step(). Then the Start-driven set must have the menu atlas and the early sprite must stay null. That shows Start does not reapply the atlas to an object that was already initialised. Nulling it is cleaner than reusing another atlas, because the hot-update test has no item atlas at hand. The old loading test used items for this, which mixed two concerns.

The loading test then shrinks back to the item atlas only. I rename it LoadingSpinsAndSpritesTakeTheItemAtlas and drop the afmenu registration, the reflection poke, the PublicAtlaSet setup and their asserts. The System.Reflection using goes too, once nothing else in that file needs it, which is worth a quick check. The spinner and AFItemAtlas asserts stay as they are, still after UnityHost.Run(2).